When a user unloads the Outlook add-in from the COM add-ins dialog while Outlook keeps running, the add-in never shuts down its work. It should shut down cleanly then too, as it does when Outlook exits. Also, account lookup should take at most one Exchange user per account.

OnDisconnection is empty today. Cleanup only runs through OnBeginShutdown, and Outlook calls that only when Outlook itself exits. If the user unloads the add-in with ext_dm_UserClosed, nothing is released and the add-in's work is left running. I call OnBeginShutdown from OnDisconnection only when the mode is ext_dm_UserClosed. In the normal exit case OnBeginShutdown has already run, and calling it again could do the cleanup twice. The 2003 and 2010 add-ins need the same guard. The 2010 one goes through OutlookAddin.Instance.Shutdown instead. A test should unload the add-in with Outlook still open and check that cleanup runs once, and also check that normal exit does not run it a second time.

In the Exchange account branch, the `if (found) break;` sits inside the foreach over list.AddressEntries. So the break only leaves the inner loop, and the search goes on through the remaining AddressLists. The comment claims the first match ends both loops, and that is not true now. I move the check after the AddressEntries loop so it breaks out of the AddressLists foreach, and do the same for b1 in the 2010 code. A test with the same user in two address lists should yield one entry.